Reading an older plain-text account value (UserAuth, UserAccountOid, BillingAccountOid) moves it to the new encrypted form. Today the old value is deleted even when that rewrite fails, so only the first read returns it and later reads come back empty. The value should stay readable until it has actually been moved.

In the read methods for the user auth key, billing account OID and user account OID, the branch for an old plain value calls the matching Create method, then DeleteRegKey, and returns the raw value. The Create methods return a flag, but it is ignored. If the rewrite fails, the old entry is still deleted and the data is lost after a single read. The fix is to delete the old entry only when Create reports success, and to return the raw value either way. The next read then takes the old-value branch again and retries. The proxy password path has the same problem, so I will fix it the same way. Its empty catch should also log the failure.

The existing test checks that each old entry is gone after the first read. That ties the test to the migration succeeding, which is not the behaviour I now promise. I will rename it and instead read all three values twice, asserting each read returns the plain value. That holds whether or not the move succeeded.